The FatturePAFast form has a connection for the FTPA database (objConnectionFTPA) that is declared but never given a connection string. Any code that opens or queries it can fail. The form should reach the FTPADB.mdb database that sits in the application's startup folder.

Right now objConnectionFTPA is declared with a type but never instantiated, so it is Nothing when the form loads. Any Open or command built on it probably throws a null reference unless something assigns it first, and I still need to check whether any code does. The main database connection, objConnection, is instead created at declaration time with a Jet OLEDB 4.0 string whose Data Source comes from Principale.TextBox5.Text. The FTPA one should follow the same pattern, but point at FTPADB.mdb under Application.StartupPath.

I'll initialise it inline next to objConnection, with the same provider and Persist Security Info settings. That keeps the two connections consistent and makes it ready before any handler runs. I should search for existing assignments to objConnectionFTPA elsewhere so I don't leave two paths to the same database. One edge case is FTPADB.mdb missing from the startup folder, which would only show up when the connection is opened. A test should confirm the connection opens against the file in the startup folder and that FTPA queries no longer fail on a null object.